The CurrentContractor tests have two facts that overlap. One loads every section at once and checks the loaded values. The other walks through the section flags one at a time and checks that only the asked-for section gets filled. Both build a loader and call LoadData the same way, so the file pays for an extra database round trip and keeps two copies of the same setup. I want one test that covers both things: each flag fills only its own section, and a load with every flag set returns the expected Acme data.

Right now LoadDataFillsEverySectionAsked builds a loader, calls LoadData with all six flags true, and checks the contractor id, the header name, both post office streets, the single additional contact, the single delivery address, the phone, the main contact id and the two bank account ids. LoadDataFillsEachSectionOnlyWhenAsked loops asked from -1 to 5. It builds a flag array with exactly one true entry (or none when asked is -1) and compares it to an array of "filled" checks on the model. The all-true case is exactly the step that loop is missing, so the first fact mostly repeats its setup.

I'll fold it in. The loop runs one step further, to 6. The flag for index i becomes i == asked || asked == 6, so the last step asks for every section and the existing filled-versus-flags check covers it too. I declare the loader outside the loop. After the loop ends it holds the all-sections load, and I check its values there instead of building a fresh loader. I considered keeping the second fact and sharing a helper, but the loop already does the load. Reusing its last step drops a load and keeps one source of truth for the flag order. I'll add a short comment saying -1 means no section, 0 to 5 mean one each, and 6 means all. Without it, the widened bound reads like an off-by-one.

For edge cases, the value checks rely on the loop's last step being the all-flags one, so the upper bound and the asked == 6 clause have to stay in step. The filled check for the main contact tests contactMain != null, and the value check then reads contactMain.Id, so a null would already fail the comparison before it can surface as an exception. I'll group some value checks into tuples, such as id with name, the two streets, and phone with main contact id. That keeps the fact compact without dropping any of the earlier checks.

The test should still pin down, for every flag pattern, that exactly the asked sections fill. It should also pin down the concrete values: Acme, Krótka 1, Długa 2, Nowak, Acme magazyn, +48 1, 101, and the bank accounts 801 and 802. Nothing outside this file has to change.